The delayed hit callbacks in this coroutine code wrap every Unity object check in explicit bool casts. These casts are noise and read as if they change behaviour. The checks should read as plain Unity truthiness with identical semantics, so the code is easier to follow and stays consistent with the rest of the mod.

After each WaitForSeconds, the coroutines check again whether the target still exists. They test `(bool)target && (bool)target.transform` and then `(bool)healthComponent` before calling EffectManager.SpawnEffect. The comment says why: the target may have died or been destroyed during the wait. The casts call UnityEngine.Object's implicit bool conversion, which also reports destroyed-but-not-null objects as false. Writing `if (target && target.transform)` calls that same conversion implicitly, so the behaviour does not change. The casts only add noise. I'm keeping the truthiness checks and not switching to `!= null` or `?.`, because `?.` bypasses Unity's lifetime check and would let destroyed objects through.

Both hit blocks need the same edit, including the one after the 0.08f wait. Other files probably have the same casts, so I'll sweep them for consistency. A test would kill or destroy the target during the wait and check that no effect spawns and nothing throws.